The UI test suite is not reliable when tests run together. Tool dialogs stay bound to image windows left over from earlier tests. Pixel drawing assumes pen 1 starts black. An exception in an event handler opens Mono's modal dialog, and nothing answers it, so the run hangs. Each test should start from a clean state, as the program does at startup, and failures should show up in output.

Today ViewerTests and the other test classes each rely on whatever shared state the previous test left behind. This includes frmPixelGetSet_picmemid, frmTranspCol_picmemid, frmRectSetting_picmemid, frmAffine_picmemid and RefreshPBatTimer_picmemid, as well as the colour values in F.frmPixelGetSet. PixelDrawing_CtrlZUndoesTheLastPixel opens the pixel tool through PixelGetSetToolStripMenuItem and assumes pen 1 is black. That only holds if no earlier test changed the pen. I plan a shared MustInherit base class. Its protected constructor resets those ids to -1, and its shared constructor sends Application.ThreadException to the console. Putting this in one base avoids repeating the resets in every constructor, and some classes, like EngineTests, have no constructor at all.

In this file, ViewerTests inherits the base. The undo test sets nudRed1, nudGreen1 and nudBlue1 to 0 and nudAlpha1 to 255 itself, so its assertion that the pixel is Color.Black no longer depends on test order. The other classes need the same base. Cached shared form fields in StartTests and MainWindowTests probably need to become properties, so that a disposed default form is re-fetched. A good check is that this test still passes when it runs after tests that change pen 1.